The product-update code in this form is harder to follow than it should be. The method that copies the web browser's page text into the stored HTML is called ReadOnly, which says nothing about what it does and does not match its delegate type. There is a product list that is declared and never used. The loop variable and the two database counts have names that hide their meaning. I want these parts to read clearly so later fixes to the site parsing and the defaults logic are easier and less risky. Nothing the user sees should change.

The update routine runs in two stages. First it loads the market page into webProductUpdate and waits for the completed flag. It copies DocumentText into _ResultHTML, splits that on '@' and then on records, and builds a list of Symbols from rows whose field 13 is "I". Then, for each symbol, it runs two COUNT(*) queries against defaultproducts, one by product_inscode and one by product_name. The pair of counts decides whether the symbol is added to the user's products, inserted into defaults, used to update a default row, or inserted and then reconciled by CheckDefaultProduct. If anything throws, the outer catch checks the connection and shows either a "site structure changed" message or presumably an offline message.

Several names in this code work against the reader. The method that marshals onto the UI thread and copies DocumentText is called ReadOnly. That sounds like an access modifier or a flag, not an action, and its delegate type is already ReadDocumentTextDelegate. I'll rename the method to ReadDocumentText. That covers both the call site after the completed-flag wait and the self-reference inside the InvokeRequired branch where the delegate is built. If I missed the second one, the code would not compile, so the compiler catches it. It is a private method, so I expect no callers outside this class, though a quick search of the project is worth doing before I commit to the name.

The two counts are stored in DefaultNameID and DefaultName. Those read like an identifier and a name string, when they are actually row counts compared against 0, 1 and 2. Renaming them to DefaultNameIDCount and DefaultNameCount makes the branch conditions read the way the comment above them already describes. I'll change every use in the if/else chain and leave each comparison exactly as it is. That means 0 and 0, then 1 with at most 1, then 0 and 1, then 1 and 2. The order of the branches does not matter, because the second branch catches only code-match cases with zero or one name match, and no later branch tests those. Reordering is out of scope.

The loop variable fst becomes record. It holds one comma-separated row before it is split into data, and the new name says so. DefaultProductCollection is declared next to NewProductCollection and, as far as I can tell in this method, never read or written. I'll delete it, and the compiler will complain if something does reference it. In the catch block, the local Online is used only once, straight away, so I'll call Utils.IsConnectedtoInternet() inside the condition. The call still happens exactly once and in the same place, so nothing about the error path changes.

I considered a bigger cleanup, such as pulling the two COUNT queries into a helper or wrapping the commands in using blocks. Both would change resource lifetimes and make the change harder to review. Keeping this to renames and dead-code removal means the compiled behaviour should be the same. That is the point here: make the code legible first, so later behavioural fixes to parsing or to the defaults reconciliation stand out on their own.

There is no new behaviour to test. What matters is that an update run behaves exactly as before. A regression check should cover a symbol unknown by both code and name, which should land in the user's products with the next priority after the current maximum. It should cover one code match with one name match, which goes through SetDefaultProduct, and a name-only match, which goes through UpdateDefaultProduct. Cancelling mid-run should still stop the loop, and a parsing failure while online should still show the site-change message.